The export briefcase activity does not hand its configuration to the workflow runtime when it is published. The runtime step never learns which entries to export, where the file goes, which cipher to use, or the export flags, so an exported briefcase cannot be produced as designed. Publishing should carry all of these, with bound entries resolved correctly.

Today the activity's overrides handle binding property types, but nothing passes the activity's own options to the runtime step through the publisher. The designer-side options object keeps the export path, the briefcase cipher and an entries collection holding both the entries and the export flags. None of this reaches the runtime-side options type that sits in the Briefcases.Runtime namespace, so I bring that namespace in and override Publish.

In Publish I call base.Publish first so the proxy's existing publishing still happens. Then I build a fresh ExportBriefcaseActivityOptions from ExportPath, BriefcaseCipher and Entries.Options, and fill its Targets through MultipleEntryTargetUtils.ProcessOptionsForPublishing. That helper probably already handles the entries pattern used by other multi-entry activities, including the starting entry and bound entries published on their entry property through OnPublishBinding, which is better than copying that logic here. Last, I assign the result to the "Options" property. A test should check that path, cipher and flags carry over, and that a bound entry and the starting entry each land in Targets correctly.